Three of the exam tasks compute reference answers for trivial sums: consecutive even numbers from 100, plain squares and plain cubes of 1..N. The reworked tasks need the sum of squares of the progression 3, 7, 11, …, the sum of 2k·(2k−1)² and the sum of 2k·(2k−1)⁴ for k = 1..N. The expected results and their comments must match, or graded answers will be judged wrongly.

Right now the first task calls ArrGen(n,100,NextValue) and sums the terms, which for N = 4 gives 412. The second and third map indices 0..N−1 through SquareOfNext and CubeOfNext, giving 30 and 100 for N = 4. I keep ArrGen as the generator and change only its arguments, plus a Select in the first task. The first becomes a seed of 3 with step x=>x+4, then a Select squaring each term: 9+49+121+225 = 404. For the other two I reuse SquareOfNext instead of adding helpers. Assuming it returns (x+1)², SquareOfNext(2*i) is (2i+1)² = (2k−1)² with k = i+1, so 2*(i+1)*SquareOfNext(2*i) is the k-th term. Squaring it again gives the fourth power. For N = 4 the sums are 2+36+150+392 = 580 and 2+324+3750+19208 = 23284. I update the comments to match, and in the third I drop the old 44100 bound.

The third task's terms grow like k⁵, so I need to confirm that N at most 20 still fits in int. A rough estimate says yes, but I should check the largest N the task allows. NextValue and CubeOfNext are probably unused afterwards and need a look. Tests should pin the N = 4 values 404, 580 and 23284, plus the largest allowed N for the third task.